Goods classes can't be created, renamed or deleted from the phone app today. Only goods themselves can be saved or deleted there, so class maintenance has to happen somewhere else. Users want to add top-level classes and sub-classes under a parent, edit them, and remove them from the goods class screens.

The goods business class already has thin wrappers for goods, and Delete_商品 checks for a zero ID and then forwards "delete_Goods" through myNetwork.request_BizResult. Nothing like that exists for classes. The new edit-class view model needs something to call. I'll add two wrappers, Save_商品分类 and Delete_商品分类, in the same style, calling "save_GoodsType" and "delete_GoodsType". I'm not adding a separate create method. A GoodsType with 分类ID 0 means "add", and 上级ID picks the parent, with 0 meaning top level. The server assigns the class number from the parent. I'll write that in the doc comment, because callers won't guess it.

Checks on the client side: a null class fails, an empty 名称 fails, and a zero ID on delete fails. Each returns a BizResult carrying a message, like the goods methods do. Alongside this, small items get a delete wrapper, plus the list and edit view models. Tests should cover these cases. Adding a top-level class and a child under it should show the child numbered under its parent. Renaming should keep the class ID. Deleting should remove the class. A blank name should come back as an error without any request being sent.